The enemy dispenser spawns obstacles, land patches, big obstacles and jump boosts by passing bare numbers (27, 28, 29, 30) to SpawnEnemy. Nothing says which number means which enemy, so the spawn logic is hard to read and breaks silently if the enemy factory's numbering changes. The dispenser should refer to these enemy kinds by meaningful names.

Today clEnemyDispenser hard-codes enemy type indices. The first spawn loop skips roughly one pass in four and otherwise calls SpawnEnemy(27). The land-patch branch defaults to 28 and switches to 29 when clAbTests.BigAndMoreObstacles() holds and a coin flip lands. The jump branch uses 27 and switches to 30 when clAbTests.JumpBoost() holds and Random.Range(0,5) returns 0. The numbers carry the meaning only in my head, and they depend on how clEnemyFactory orders its enemy types. So the values belong as named constants on clEnemyFactory, next to its enemyArray, rather than in the dispenser. That keeps one source of truth if the factory reorders or adds types.

I name them cENEMY_OBSTACLE, cENEMY_LAND_PATCH, cENEMY_BIG_OBSTACLE and cENEMY_JUMP_BOOST. They must keep the values 27 through 30 so behaviour stays exactly the same. Other call sites in the project that use these literals probably need the same treatment, and the factory's setup should be checked against the values. A test should confirm that each spawn path still requests the same type index as before.